The shape-creation code in ShapeCreationManager is hard to read. The loop that builds the new-shape dropdown calls each Shape value a "number". The circle, sine-curve and Archimedean-spiral generators each build two commands named only "command" and "command2". Some float expressions carry explicit casts that add nothing. None of this changes behaviour, but it makes the file harder to follow and maintain. I want the code cleaned up so names say what things are and the noise is gone. The dropdown entries, the generated shapes and the recorded commands must stay exactly as they are.

Right now the dropdown setup gets every Shape value with System.Enum.GetValues. It stores them in an array called numbers and loops over them as number. It passes each one to System.Enum.GetName to get the callback key, and switches on it to pick a display name such as "Circle". The values are enum members, not numbers, so the name points the reader the wrong way. I'll rename the array to shapes and the loop variable to shape, including the switch and the GetName call. The key and display name for each entry come out the same.

The three generators, for the circle, "Sin Curve" and "Archimedean Spiral", each create a RecordingPosition. Each then adds an AddRecording command and an AddPositionSamples command to a list and runs them through CommandManager.Instance as a MultiCommand. The names command and command2 say nothing about what each command does. I'll rename them addRecordingCommand and addSamplesCommand in all three places, so the blocks read the same way and the order is obvious: the recording is added first, then its samples. I'm keeping the repeated blocks as they are rather than pulling them into a shared helper. A helper would be a real change to the structure, while this is meant to be a renaming and tidy-up only. A helper may still be worth doing later, but not here.

There are also redundant casts. In the circle loop, theta is already a float, and it is cast to double before System.Math.Cos and System.Math.Sin. A float converts to double implicitly, so dropping the cast passes the same value. The (float) cast on the result has to stay, because those methods return double. In the spiral loop, radialRoot multiplies (float)i. With i an int and radialRoot a float, C# promotes i to float anyway, so removing the cast gives the same result.

Edge cases are few, because nothing semantic changes. The renamed variables are all local, so no other code can refer to them. The casts I remove are ones the compiler would insert anyway, so the arithmetic and precision stay the same. The first generator's angles still step from 0 up to below 360 degrees. No other files need to change.

For testing, building the dropdown should give one entry per Shape value, with the same keys and names as before. Each generator should still record one new recording with the expected name. That recording should hold the same positions and times, and undo should treat it as one MultiCommand made of an add-recording step followed by an add-samples step. If a comparison of the generated positions before and after the cleanup is available, it should match exactly.